This page's action bar still uses a close button value (ActionBarButtonType.close) that is probably gone or being dropped from the shared button set. Pages across the project are moving to one Back button. The page should offer Back and keep its old close behaviour, so the project builds and behaves the same.

Right now the page adds a return button and then a close button, both with CausesValidation turned off. In the click handler, return redirects to OgrenciKayit_mn.aspx. Close redirects to the prePage query value, but only when IsLocalUrl accepts it. Otherwise it does nothing, as the comment above that case says. Sibling pages are replacing Exit and Geri with Back, so the close value should become Back here too. Both the add call and the switch case must change together, or the button stops matching its handler.

I keep the behaviour exactly the same: the IsLocalUrl guard, the empty-prePage no-op, and the ButtonList[1] index, which still points at the second button added. A test should check that Back goes to a local prePage. It should also check that Back stays put when prePage is missing or not local, and that return still lands on OgrenciKayit_mn.aspx.